The credits roll doesn't scroll the first time the credits window is opened. Menu windows are hidden as soon as they wake, so the scripts inside them never start before the first open. The credits should begin moving on the first open, like other in-window scripts.

Right now MenuWindow.Awake registers the window in Windows and immediately calls gameObject.SetActive(false). Children such as the Credits component are deactivated before their own Start runs. Credits probably sets up its scroll state there, so on the first OpenMenu the roll's parent transform stays put. I'll keep the registration in Awake but move the hiding into a coroutine Start. It waits for the end of the first frame, so every script in the window gets to start. Then it hides the window only if CurrentMenuState is still Closed. A window opened during that first frame therefore stays visible. Another fix would be to patch Credits itself, but that would leave the same trap for every other script placed inside a window.

Windows now stay visible for one frame. The StoreTests helpers are probably affected too: they get widened to internal, and the currency-menu windows there are rebuilt with a close button. A test should build a Credits roll under a MenuWindow and run one frame. It should then assert the window is inactive, open it through MenuManager, run several frames, and check that the roll's parent localPosition.y has increased.